In the DNS resolver, two methods hold their main results in a local named `array`, once for the resolved addresses and once for the filtered DNS server list. The generic name hides what each value is and makes the logging and validation code harder to read. Give these locals descriptive names without changing any behavior.

The resolve loop filters the answers of a successful response down to A records. It parses each one into an IPAddress, logs the joined list, and returns it. ValidateDnsServers drops null entries from the input, throws ArgumentNullException when nothing is left, and returns the rest. Both store their result in a variable called `array`, which only says what type it is. I'll rename them to `addresses` in the resolve loop and `validServers` in ValidateDnsServers, so the log message and the length check read on their own.

This is a pure rename and each variable is local to its own method, so no callers are affected. The log text, the exception message, the early return of an empty array, and the null behavior all stay the same. Calling Where on a null input still throws before the length check, as the existing comment says. The `validServers == null` check can never be true after ToArray, but I'll leave it as it is to keep this change purely cosmetic. The existing tests should pass unchanged, and no new test is needed.